The disc-folder test fakes its cover.jpg with four bytes, just JPEG start and end markers. If the library only reports cover files that really decode as pictures, that fixture counts as "no cover" and the test no longer checks what it means to check. The fixture needs to be a genuine, decodable JPEG.

Today the test builds a disc folder with two WAV tracks and a cover.jpg written as the bytes FF D8 FF D9. That is enough for code that only looks for a file named like a cover. It is not a picture anything can load. A related test writes "not a picture" into cover.jpg and expects GetCdCoverPictureFile and CdAlbumCoverFileGetSync to return an empty string. That probably means cover lookup now rejects files that do not decode. The marker-only file would fail the same way, and the test would then assert against "no cover" rather than a found one.

Rather than hand-craft a minimal valid JPEG byte table, I save a tiny 8×8 System.Drawing.Bitmap with ImageFormat.Jpeg to the same path. The using block disposes the bitmap, so its handle is released. The fully qualified names mean this file needs no new usings. The file stays named cover.jpg, so the rest of the test's lookups are unaffected. Whatever the test asserts after setting ADJ_CD_FOLDER should still hold, since the cover now exists and decodes.